When the only older-layout list loaded is the previous month's, the monthly summary leaves the previous-month column empty. Right now those figures appear only if an older-format or older Moawaghe list is also present. The previous month should fill in on its own.

The block that switches `Shared.ItemNames.ItemType` to `Old` and builds the per-employment-group older-layout summary tables is entered only when `dtOldFormat` or `dtOldMoawaghe` is non-null. An inner check repeats the same condition. So when the previous month's list is in the older layout and arrives alone as `dtOldMahPish`, the whole block is skipped. The older-layout tables are never built, and the summary's `PrevMonth` values stay empty. The fix is to add `dtOldMahPish` to both conditions so any of the three older tables triggers the block. Widening only the outer check would still leave the inner one skipping the work.

What still needs a look is whether the code inside the block reads `dtOldFormat` or `dtOldMoawaghe` without a null check, since either can now be null there. The setting is restored at the block's end or in the finally, so that path is already covered. A test should open a current list with only an older previous-month list (named like `WO030601.TXT`) and check that the `Mabna` rows' `PrevMonth` add up to that list's amount.